The file groups dialog and the views manager dialog each build the same layout by hand: a list or tree filling the left side, with a column of text-sized buttons on the right. Each dialog also has its own private copy of a button-making method. The two copies can drift apart and the next dialog would need a third. This layout and the button construction should live in one shared place so every dialog looks and behaves the same.

Today FileGroupsDialog and ViewsManagerDialog each have a private `button` method. It takes a key string, looks it up through `ui_strings.text`, converts the result with `Module1.wstring_to_cli`, sets AutoSize and hooks Click. Each dialog then builds a top-down FlowPanelHost for the buttons and a two-column TableLayoutHost: the first column is 100 percent, the second is AutoSize, and the main control goes in cell (0,0). Both dialogs already use the shared helper for OK, Cancel and the bottom panel, so that helper is the natural home for this code too. It is better than a common base class or a third dialog-local copy.

My helper's button method takes the native wide string, so callers do the `ui_strings.text` lookup themselves, the same way `create_ok_button` already works. The panel method takes the main control and a Button array and returns the TableLayoutPanel, ready for `combine_panels`. Both dialogs need updating and their private `button` methods removed. A check should confirm that the button order is unchanged and that the buttons stay in the right-hand AutoSize column.